When no master keyer is selected, the clip high-offset and low-gain knob bindings (plain, luma and chroma) stay attached to the previously selected keyer, so turning those knobs can still change a keyer that is no longer selected. Every knob binding, the clip ones included, should be released in that case.

In the else branch taken when there is no master keyer, the code already nulls OpacityKnobProperty, KeySizeKnobProperty, KeyHorzPosKnobProperty and the other bindings listed there. The comment says this keeps knobs from driving a keyer that is no longer selected. It then exempts the clip knob pairs, because only the IsDisplay…AsClipGain setters and UpdateKnobPropertyBasedOnDisplayClipGain assign them. That exemption is the gap. Those assigners run only when the display mode changes, so nothing resets the clip pairs when the keyer goes away, and the knobs keep pointing at the old keyer's properties.

I'll null all six clip bindings in this branch next to the others. ClipHiOffset and ClipLoGain are each covered in plain, Luma and Chroma form. I'll also update the comment so it says the clip pairs are cleared here too. I'm not routing this through UpdateKnobPropertyBasedOnDisplayClipGain, because that method probably needs a keyer to bind to.

I still need to check that whatever reads these properties handles null, and that reselecting a keyer rebinds the clip knobs correctly. A test should deselect the master keyer and assert that all six clip properties are null. It should then reselect a keyer and check that the clip knobs bind again for each display mode.